Several code comments have gone stale. Some point at specific line numbers that no longer match the code. One duplicates a French comment in English, and others state wrong units or a wrong tick period. These comments now mislead anyone reading the code. They should describe the code accurately and stay correct when lines move.

In the device-editing save path, a comment says the kind is read "before line 702 updates it". The statement that actually updates the kind is the cbKind assignment right below the MaxSpl line, and 702 is nowhere near it. The reasoning in the comment is still right: MaxSpl picks nSpkMax or nBtMax from p.Kind before cbKind.SelectedIndex overwrites it. Only the pointer is stale. I'm rewording it to refer to "cbKind's choice is stored below" so it no longer depends on line positions. Further down, an English comment above histTick repeats the French trailing comment on the same statement, so I'm deleting it. The behaviour stays the same, with UpdateHistory still running once every 20 readings.

The same kind of cleanup is due in the other files. The level code cites lines 461 and 482, and those become relative references ("the level below"). The pause Tick comment should say it is called every engine tick (100 ms) rather than every second. The Sensitivity unit becomes dB SPL / V. None of this changes behaviour, so no test applies. A build is enough.